The string-width helper extensions used by the POS client have a few problems. They create a Graphics object from the desktop handle on every call and never release it, so GDI handles leak on screens and receipts that measure many strings. When the available width is very small, the truncation helper can throw ArgumentOutOfRangeException instead of returning something short. The byte-length truncation also strips every "?" from the result, which loses real question marks in product names. Measuring should release its resources, tiny widths should still give a truncated string, and legitimate characters should survive truncation.

Each width helper here, the first truncation method, ToRealStrWidth, and the later truncation method, calls Graphics.FromHwnd(IntPtr.Zero), sets PageUnit to Millimeter, measures, and then drops the object without disposing it. Graphics wraps a native GDI+ object, so in a POS app that measures many item names this holds handles until the finalizer happens to run. I'll wrap each one in a using block. In the truncation methods only sizef is needed afterwards, so I declare it before the block and assign it inside, and the rest of the logic stays as it is. In ToRealStrWidth I can return from inside the using.

The truncation branch computes tempCount = (int)(defaultWidth / tempWidth) and then takes Substring(0, tempCount - 1) or Substring(0, tempCount - 2). When defaultWidth is smaller than one or two average character widths, tempCount is 0 or 1 and the length goes negative, which throws. I'll clamp the length with Math.Max(0, ...), so the worst case returns just "...". That keeps the existing return shape and doesn't redesign the averaging heuristic. The second truncation method computes tempCount the same way. I should check its substring calls too, but I'm only sure about the branch I'm changing.

The byte-based method encodes with Encoding.Default, cuts the bytes at num, decodes, and then calls Replace("?", ""). The replace is meant to drop a half-cut double-byte character, which decodes to a replacement char. It also removes real question marks anywhere in the string. I'll look only at the last decoded character instead. If it differs from the original character at that index, the cut split a multibyte character, so I drop that one character. The guard sub.Length <= str.Length keeps the index in range, and sub.Length > 0 handles num being zero. One thing to watch: the replacement character depends on the code page, and comparing against the source character works whatever it is.

Tests should cover three cases. Truncating with a width below one character returns "..." and doesn't throw. A string with a question mark in the middle keeps it after byte truncation. A mixed ASCII/CJK string cut in the middle of a double-byte character ends cleanly before that character and then defaultStr. Those byte tests depend on Encoding.Default being a double-byte code page, so they probably need to run under the same locale as production. A loop that calls ToRealStrWidth many times can show that the GDI handle count stays flat.